The test helpers each run their own deadline-and-sleep polling loop: waiting for a sent report, waiting for output text, and the two dongle-serving loops. The copies differ in sleep interval and in how the timeout is expressed. The same "keep checking, fail with the output after N seconds" behaviour should live in one place, so the helpers stay consistent and new waits are easy to write.

Right now WaitSent loops with an 8-second deadline and a 20 ms sleep, and asserts "not sent: " plus the command byte along with the current output. WaitFor does the same thing with a millisecond timeout parameter. Serve and ServeDfu in the other test file repeat the pattern with 30 seconds and 10 ms. I want one helper, App.Until, that takes a predicate, a failure message and a number of seconds. It calls the predicate until it returns true, sleeps 10 ms between tries, and asserts with the message plus "--- output:" and Text() once the deadline passes. WaitSent captures the found report through a closure variable. WaitFor becomes a single Until call with 8 seconds, so its timeoutMs parameter goes away, and any caller that passes it probably needs checking.

For the serving loops, the predicate keeps answering reports while there are unanswered ones. It returns false when it runs out, which makes Until sleep and retry, and it returns true once the awaited text appears. That keeps the old behaviour of answering back-to-back without sleeping. Serve no longer returns the text, so its callers need a look. Tests should still fail with the output attached on a timeout, and should pass quickly when the condition is already met.